The open-file dialog does not start where the user last browsed. The saved setting stores a file path, and passing it straight in as the initial directory does not land in that file's folder. Also, the configuration selection form should be released once it closes.

The code checks `LastBrowsedDirectoryPath` with `File.Exists`, so the setting really holds a file path. It then assigns that same string to `opFileDiaBox.InitialDirectory`. A file path is not a directory, so the dialog probably falls back to some default location and ignores what the user last chose. The fix is to pass `Path.GetDirectoryName` of the stored path. Another route would be to change what the setting stores, but other code probably writes and reads the full file path, so I'd rather not touch that. I'll also update the comment so it says the dialog starts in the file's folder.

The `SelectConfigurationsFrm` is shown with `ShowDialog`, and a form shown modally is not disposed when it closes. So I call `Dispose` right after `ShowDialog` returns. Testing should confirm that after picking a solution file, the next time the dialog opens it starts in that file's folder.